The Android custom renderers carry naming and style leftovers that make the code harder to read. In the hybrid web view renderer, the web view client's flag for rejected HTTP auth logins is called "InvalidCredits", which reads like billing rather than credentials. The touch handler on the native control is named after the renderer class instead of the control it listens to. Other renderers use raw casts, such as comparing SDK levels to a bare integer. I want these names and forms cleaned up so they say what they mean, with no change in behaviour.

In the hybrid web view renderer, once the native web view is set, its Touch event is hooked to a handler named ExtendedWebViewRenderer_Touch. That name follows the class, but the handler reacts to touches on Control, so I rename it Control_Touch, the usual sender_Event pattern, and update the subscription. The nested HybridWebviewClient has a public bool InvalidCredits. The login dialog sets it to true after handing username and password to the handler's Proceed. OnLoadResource and the password field's TextChanged handler reset it to false. When the dialog is built again while it is true, the password field turns red. The flag means the server rejected the credentials, so "Credits" is a misreading. I rename it InvalidCredentials everywhere it is written or read, and fix the matching comment.

This is a rename only. Every assignment and every check keeps its value and its place, so the red-password logic, the login button's enable rule and the reset on resource load all behave as before. The field is public, so before I commit I still need to search the project for any other code that reads InvalidCredits. A missed reference would fail the build rather than change behaviour. If there is an unsubscribe from Touch in the OldElement branch or in dispose, it must use the new handler name too, or the build would fail.

The same tidy-up fits another renderer and a dependency class. The search bar's SDK check becomes a comparison against BuildVersionCodes.Lollipop instead of a cast to int against 21. The FileProvider call loses a cast to Context that the current activity already satisfies. There is nothing new for a test to catch. A build plus a manual check of the auth dialog is enough: a wrong password still turns the field red, and typing turns it black again.